The database test class, and several sibling test classes, reach beyond what they are meant to cover. One database test redirects the app's home folder through the process-wide ANDROID_HOST_HOME variable and checks the database file on disk. Another exercises BririDex's outbox types on the shared connection. Related suites cover offline outbox round-trips, host login and save, and extra Dropbox file types. The database tests should depend only on QuameFen's own database layer and data models, with no BririDex imports or file-system setup, so the suite stays focused and builds without those dependencies.

Today the database tests mix two kinds of checks. Most build a model against the shared connection and assert values or query results. Two tests do something else.

The first sets ANDROID_HOST_HOME to a fresh temp folder and constructs a DatabaseManager named "RalvoBex". It writes a SessionID through ConfigurationDataModel, closes the connection, asserts that "RalvoBex.db3" exists there, then clears the variable and deletes the folder. The second opens a TempDatabase, creates the OutboxMessage table on DatabaseManager.Current.Connection, and inserts a Low and a High message. It asserts they read back High first, with the Low message's ContextJson intact. These two are the only reason the file imports System.IO and the two BririDex namespaces.

I could rework these tests instead of dropping them. I could fake the path lookup so no environment variable is needed, or move the outbox ordering check into a BririDex-side suite. But the aim is that this class tests QuameFen's models and nothing else. The file-location check depends on a process-global variable, which probably risks interfering with other tests that touch the database concurrently. The outbox check is really about another library's entity on our connection. So I am deleting both tests and trimming the usings to what the remaining tests need.

The same trimming goes on in the sibling suites. The violation tests lose the offline create-through-outbox scenario and the status, detail, tow-job and validation round-trip, along with the OnServer helper and its web-service and Dropbox imports. The web-service tests lose the Fetch helper, the login test and the duplicate-save test, plus the Sec and Val aliases and the Update, SaveDocumentReference and Common imports. The Dropbox tests' Initializer goes back to fixed PhotoViolation and sequence "1", and the SignIn helper is removed. I still need to check whether any other test file uses BackEndFixture or the BririDex outbox, so the project reference can be judged separately.

No new test is needed. What matters is that the remaining database tests, such as the configuration get/set and the make and model queries, compile without BririDex or System.IO and still pass unchanged.